In the registry helpers of the InstallLib code, every method that works with Registry.CurrentUser keeps it in a local variable named hklm. That name suggests HKEY_LOCAL_MACHINE. Anyone reading or reviewing the install logic can easily assume the installer writes machine-wide keys, or needs elevation, when it actually touches only the current user's hive. The variable names should match the hive really being used, so the code reads correctly. Registry behaviour must not change.

Right now CreateKey, WriteRegedit, ReadRegedit, DeleteAutoStartPath and DeleteKey each start by assigning Registry.CurrentUser to a local called hklm. From there they create, open or delete keys under SOFTWARE\ plus the given key name, or under SOFTWARE\Microsoft\Windows\CurrentVersion\Run for the autostart entry. The code itself is consistent. Only the label is wrong, and it is wrong in a way that matters: hklm is the usual shorthand for the local-machine hive. The name makes the installer look like it writes per-machine keys and perhaps needs admin rights, which is false. I want to rename the local to hkcu in all five methods so the name states the hive in use.

I could instead drop the local and call Registry.CurrentUser directly. Keeping a short local in each method changes less and keeps the current shape of each method. I also choose not to move the hive into one shared field. That would be a structural change, and all I need here is a correct name. Each local is method-scoped, so the rename cannot clash with anything else. I should still grep the rest of the file for any remaining hklm, or any comment that mentions the local machine, that would now be misleading.

Nothing about runtime behaviour changes. The using declarations, the writable flag on OpenSubKey, the null check in ReadRegedit and the try/catch blocks all stay as they are. So the existing tests, if any, should pass unchanged. A useful guard would be a test that creates a key, writes a value, reads it back and deletes it. It should assert that the values land under HKEY_CURRENT_USER\SOFTWARE, which pins the hive the new name now claims.